The nested helper classes inside MainWindow are hard to read. They carry a lot of redundant ceremony: casts to IBrush, object, Control, Visual and AvaloniaObject that the compiler already infers, explicit delegate-type wrappers around lambdas, `new double?(...)` where a plain value would do, `MainWindow.` prefixes on the class's own static helpers, and throwaway local aliases. This noise hides the actual UI and slide-editing logic and makes reviews slower. I want these helpers cleaned up so they read like ordinary idiomatic C#, with exactly the same runtime behaviour.

The helper scopes build ribbon buttons, symbol pickers and theme chips, and they apply formatting, layouts, shapes and animations to slides. Functionally they work. But almost every statement is padded with redundancy. Brushes.Transparent gets cast to IBrush. A character string gets cast to object before it goes into Content. Buttons get cast to Control before going into Children.Add. Lambdas are wrapped in (Action) or (Func<…>) casts. Nullable doubles are built with `new double?(x)` or `new double?()`. A record `with` expression is cast back to RichInline. Slide shape code goes through three aliases of the same SlideShapeElement and casts each one to SlideElement to set Width, Height, Name, X and Y or to insert it.

None of this changes what the compiler emits, because every target type is already known from context. Children.Add takes a Control. Content is object. Event handlers and Action parameters give lambdas their delegate type. Assigning into a double? property converts a double implicitly, and `null` does the same job as `new double?()`. Since Button and Grid derive from Control, and SlideShapeElement from SlideElement, the upcasts are implicit.

So the plan is purely mechanical. I drop the casts. I let lambdas bind to their parameter types directly. I write FontSize = num, LineSpacing = value and pendingHue = e.NewValue. I call Themed and LayoutIcon without the MainWindow prefix. In the tuple-returning helpers (the layout, line-spacing, shape and theme items) I pass closure.Apply or closure.Insert straight into the tuple instead of through an `Action action` local. The tuple's declared element type is Action, so the method group still converts. I'm keeping the closure-scope classes as they are, because rewriting them as inline lambdas would change capture structure and is beyond this cleanup.

There are a few spots where I need to be careful.
- The ternary in RefreshChip mixes a concatenated string and modeChoice.label. Both branches are strings, so once the (object) cast is gone the result is a string assigned to object Content, which is fine.
- The animation ordering query drops explicit generic arguments on Select and DefaultIfEmpty. Inference still gives int, and DefaultIfEmpty still yields 0 on an empty sequence, so Max() + 1 behaves as before.
- In the transition Apply, removing the local `effect` copy means SlideTransition reads the field directly. The local was just a copy of this.effect, so the value is the same.
- In ApplyBackground, the lambda `() => slide.Background = color` is an assignment expression used as an Action, which is legal.
- The (int) cast inside the char.ConvertToUtf32 tooltip format is redundant because that method already returns int, so the X4 formatting is unchanged.

I also remove `this.` in places I'm already touching. I'm not sweeping it from the whole file, to keep the change focused, so some `this.` references stay in untouched lines.

Nothing outside this file needs to change, since no signatures move. The main risk is overload resolution shifting when a cast is removed. ToolTip.SetTip takes a Control and object, and Canvas.GetLeft/GetTop take an AvaloniaObject. Passing a Button or TextEditor directly should still resolve to the same overloads, but a build will confirm it.

For verification, existing behaviour should be pinned down by tests. Inserting a symbol should insert that character. Applying a layout or theme should mark it with ✓. Line spacing should set exactly the chosen value. Shape insertion should place the shape at the centered position with the right name. Removing an animation should renumber the rest, and adding one should get max order + 1, or 1 on a slide with no animations.